Several panel behaviours are wrong. Showing a panel while it is still hiding lets the old hide finish, so the panel ends up off-screen or inactive. Showing a timed panel again does not restart its timer, so it closes early. A panel with alpha tweening turned off shows at zero alpha and stays invisible. A label panel never shows its serialized starting string. A text slot set to show on enable does not show. Each of these should behave as a user expects, and the panel tests should cover them.

In UiPanelBase.ShowPanel, the running alpha and position tweens are only removed when _isShowing is true. A hide in progress therefore keeps running after a new show, and its end state (off-screen, and probably a deactivated GameObject) wins. The panel-duration timer from an earlier show is never removed either, so a second ShowPanel inside that window still hides on the first schedule. ShowPanel also always sets the CanvasGroup alpha to 0. When _tweenAlpha is false, no tween brings it back up.

The fix in ShowPanel is to always remove _alphaTween, _positionTween and _panelDurationTween, and to start alpha at 1 when _tweenAlpha is false. I prefer this to keeping the _isShowing guard and adding a second branch for hiding: RemoveTween on a finished tween should be harmless, though I still need to check that in SimpleTweener. Two fixes sit in other classes. G2_LabelPanel.Init assigns TextString = _textString, but that setter only updates the Text when the value differs, and the field already matches, so nothing happens. I'll write _textString to the Text directly, which also avoids a kick on init. TextSlot declares its own private OnEnable, which hides the base handler, so _showOnEnable is ignored. It needs to become protected override and call base.OnEnable() before scheduling Completed.

The tests should pin down each case. The first: hide, run partway, show again, and check the panel ends at x 10 and still active. The second: with _tweenAlpha false, ShowPanel gives alpha 1. The third: a one-second panel shown again after 0.6 is still active 1.6 seconds later and inactive about half a second after that. The fourth: a label panel with serialized "READY" shows "READY" right after start. The fifth: a TextSlot with _showOnEnable reports isShowing once started.